The file serialization helpers in LorroMex.Helper name their parameters and locals in PascalCase: `Path`, `BackupPath`, and a local called `FileStream`. This breaks the usual C# convention of camelCase for parameters and locals. It also makes the code hard to read, because those names collide with the framework types `Path` and `FileStream`. For example, one line assigns `new FileStream(...)` to a variable that is also called `FileStream`. I want the XML and binary serializer helpers to follow the naming convention, with the XML documentation matching, and with no change in behaviour for callers.

FmXmlSerializer has a Serialize overload that takes a target path and an object. A two-path Serialize writes the primary file and then the backup. A Deserialize takes a path and a type, and a two-path Deserialize falls back to the backup when reading the primary returns null. FmBinarySerializer has a matching Serialize and Deserialize pair. All of them open the stream inside an anonymous delegate passed to FileIO.RepeatOnIoException. They log failures through FmExceptionHandling.LogException with the path in the message, and they close the stream in a finally block.

The problem is naming, not logic. The parameters are `Path` and `BackupPath`, and in the XML class the local holding the stream is `FileStream`. The file opens System.IO types, so `Path` as a parameter hides the System.IO.Path class inside these methods. The local `FileStream` sits right next to the `FileStream` type in `FileStream = new FileStream(Path, FileMode.Create)`. The compiler sorts this out, but a reader has to stop and work out which `FileStream` is the variable and which is the type. Anyone who later reaches for Path.Combine or a static FileStream member inside these methods will be surprised. So I want camelCase throughout: `path`, `backupPath`, and `fileStream`.

I could give the stream local a different name such as `stream`, which the binary serializer already uses. But `fileStream` is the smallest change from the current name, and it keeps the XML class readable as it is. I'm leaving the binary class's `stream` alone because it already follows the convention. I'm not changing method names, signatures or types, so positional callers compile and behave as before.

The rename has to be complete inside each method. That covers the capture in the RepeatOnIoException delegate, the XmlTextWriter and XmlTextReader constructors, the null check and Close in the finally blocks, and the path in the German log messages. The `<param name=...>` tags on the documented overloads must change too, or the documentation will no longer match the parameters and the compiler will probably warn. In the two-path overloads, the forwarding calls and the fallback to `backupPath` must keep their order exactly.

Parameter names are part of the public surface in C# because of named arguments. Any caller that writes `Serialize(Path: ..., ...)` or `BackupPath: ...` will stop compiling. I still need to search the solution for such calls, and also for any reflection or binding by parameter name, which I expect is unlikely. The Serialize overloads between the ones I'm touching in the XML class may use the same PascalCase style, so they need a look to keep the class consistent. I'll apply the same rename to FmBinarySerializer's `Path` parameters in both methods and their log messages, so both helpers follow one convention.

The behaviour should be identical, so the check is mostly that everything builds cleanly with no stale documentation warnings. A round-trip test for each helper is still worth having. It should serialize a small object to a temporary path, deserialize it, and compare the result. For the XML helper it should also confirm that deleting or corrupting the primary file makes the two-path Deserialize return the backup copy. It should also check that a nonexistent path gives null or false rather than an exception. That pins down the forwarding in the overloads, which is where a wrong rename would actually change behaviour.